In the enemy update code, the local variable holding the tile column under the enemy's center is named as if it were the player's tile. That name misleads anyone reading the vertical flying logic, which uses it to look up blocking tiles above and below the enemy. The variable should be named for what it actually holds. Behaviour must not change.

Inside the Visible branch, `playerTileX` is computed as `Math.Floor(Position.X / 30f)`. That is the enemy's own horizontal tile, and the player is not involved. The vertical flyer branch then passes it to `Level.GetCollision` together with `enemyTileY - 1` or `enemyTileY` to decide whether to reverse `MoveSpeed_Y`. Anyone reading that condition could reasonably think the enemy reacts to the player's column. The value is taken from `Position.X`, the same base as `enemyOriginX`, which adds a facing offset of the width integer-divided by two (12 for a width of 25). So it is the enemy's unshifted column, the one its position falls in.

I'll rename it to `centerTileX` so it sits alongside `enemyOriginX` and `enemyTileY`. This is only a rename. I'll update every use of the old name in this method: the declaration and the two `GetCollision` calls in the flying check. No logic changes, so the only test is that the project still builds and flying enemies still reverse at the same tiles.